On a fresh start the app misbehaves in ways our phone tests never catch. With no toolkit open yet, the disclaimer's main page should set itself up once and then leave the app idle. Signing in while the sign-in server does not answer should show the "Network is required" alert and leave the user signed out, not crash. Opening a toolkit from a deep link before any welcome page exists should download and open it with no errors. All three need covering from a genuinely fresh state.

The sign-in test and the deep-link test both run after other tests in the same process. That means static state such as App.ToolkitId and App._welcomePage may still be set from earlier runs. I think that is why the fresh-start paths slip through. handleProgress calls _welcomePage.ViewModel.handle without a null check, so a deep link that starts a download before any welcome page exists probably throws. A leftover page from a previous test hides that. The same goes for a toolkit id left over, which would keep the main page from ever taking its no-toolkit path.

Rather than build a separate-process harness, I reset those statics at the top of each test to match a new process: ToolkitId to 0 and _welcomePage to null. Then I assert Phone.Errors is empty. That pins the null-safe progress handling. For sign-in, I first check that Phone.Settle succeeds within 15 seconds, so a main page that keeps re-running its setup fails loudly.

Next I point ADHOC_AUTH_API_URL at an endpoint that never answers, enter credentials, and tap Login. I expect the "Network is required" alert, answer it, then restore the original constant so the real login that follows still works. I also clear the password field so the later steps start clean. Finally I check there are no errors and that Settings.HasTokenExpired is still true, meaning a failed request must not count as a successful sign-in. The login view's handling of the result code and of the request itself needs to agree with that.